The bot's healing evaluation uses throwaway names, `temp` and `temp2`, for two values that mean different things: one is a copy of an ally after the heal is applied, the other holds only the amount of health the heal restored. That makes the scoring logic hard to follow and easy to misread. The names should say what each value holds, and behaviour must stay exactly the same.

In the heal branch, the bot copies each of `myUnits[i]` into a local, subtracts `spellData.dmg` from its hp (a negative damage value acts as healing), and caps the result at `spells[id].hp`. It then compares the gain against `bestTargetHealth` to choose a target. Afterwards it builds a fresh `SpellData` whose hp is the difference between `modifiedData.hp` and the chosen unit's hp. It scores that through `GetUnitValue` and adds its cost, which is 0 per the comment. The locals are called `temp` and `temp2`, so a reader can mistake the second for the healed unit itself rather than the heal amount.

I'll rename the first to `healedData` and the second to `healedAmount`. This is only a local rename, with no change to any expression, order or cap, so the `Mathf.Min` clamp, the `tempDiffHealth` comparison and the value and cost accumulation behave as before. Both are locals, so nothing else in the project needs updating. An existing test of heal target choice and score would probably still pass unchanged. If I add one, it should check that an ally already near its base hp gains only up to that cap, and that the best-gain ally is picked.